Enemies that lock onto a target keep staring at nothing once that target dies, such as a supporting player. They never pick a new target, even when the real player is nearby. Enemies should go back to scanning and turn toward a remaining player after their target is gone.

In Update, when isEnemylookAt is true and player is non-null, the enemy calls LookAt on it. The else branch sits on the outer condition, so it sets isEnemylookAt to false when it is already false, which does nothing. The OverlapSphere scan only runs while isEnemylookAt is not true. So once a target is destroyed and player reads as null, the flag stays set and the scan never runs again. The enemy is stuck.

The fix is to move the else onto the inner null check. A locked enemy whose player has become null clears the flag, and the next scan can reacquire. I am not adding a separate reset path in the scan, because Update already owns the lock. I will update the scan's comment so it says Update clears the flag. A test should lock two enemies on a helper tagged "Player", kill the helper, step forward, and check that both now point at the real player's transform.